Face match tiles freeze the display when a label is given an empty or whitespace-only value, such as an empty similarity or a gender of " ". The label's font fitting never finishes. Callers work around this today by substituting "-" for a missing similarity. Separately, the fitted sizes are often wrong: labels end up larger or smaller than their width and height allow, because the fitting does not measure with the font the label actually shows. I want empty values to display as empty without hanging, and every label sized correctly for its own font.

The fitting routine first gives the control a font in fFamily with GraphicsUnit.World. It then measures the text with a separate Font built as new Font("Calibri", size), which uses the default unit and regular style. It shrinks in 0.25 steps while the label is narrower than the measured width, and grows in 0.25 steps while more than 10 units of width are spare. It then shrinks again for height. Finally it applies the fitted size in fFamily, in World units, with the control's own style. So the measurements come from a different family, style and unit than the font that ends up on the label, and the result only matches by chance. I will build every measuring font the same way as the final one: fFamily, fFontSize, control.Font.Style and GraphicsUnit.World.

The hang comes from the grow loop. Empty text measures 0 wide at any size, so control.Width > dWidth + 10 stays true for any label wider than 10 and the loop never ends. A value of " " probably ends up as empty sText too, since the routine writes back trimmed text, and the test expects "" for it. I will guard the grow loop with sText != "" rather than return early, so the rest of the flow still runs: the height pass, setting the font and writing back the text. The shrink and height loops should only reduce an empty measurement, so they stay as they are. I will also dispose the Graphics from CreateGraphics once measuring is done.

Elsewhere, the comment on the "-" substitution for similarity claims fitting never ends on empty text. It needs rewording to say only that a missing value shows as "-". A test should build a FaceMatchPanel on a background thread, set Similarity to "" and Gender to " ", and pump events with a bounded wait. It should assert that the thread has finished and that both labels read "".